The parameter view model misbehaves when scene parameters change. After it is disposed it keeps reacting to hub notifications. It can crash when a change arrives before its property data exists. A parameter whose id is a prefix of another, such as "P1" and "P10", updates the wrong rows. Fewer values than indexed rows throws an out-of-range error. Updates should touch only the right rows and never crash.

Today `Dispose` only disposes `_messageBusSubscription`. The view model stays hooked to the static `NotificationEventHub.ParameterChanged` and `ExecuteValidate` events. A disposed instance keeps getting callbacks, and the static hub probably keeps it alive. I'll unsubscribe both handlers in `Dispose`. `NotificationEventHub_ParameterChanged` also dereferences `_propertyDic` without a check. If a notification comes in before the dictionary is built, or after it is cleared, that throws, so I return early when it is null.

The matching in `FindAll` uses `DataId.StartsWith(par.Id)`, which is too loose: "P1" also selects "P10". I'd rather not change the shared predicate, since it also filters on scope and instance. Instead I skip any data whose `DataId` is neither exactly `par.Id` nor starts with `par.Id + "_"`. That keeps the exact summary row and its indexed children. Separately, `multipleValues[data.Index - 1]` assumes the list is long enough. When the new value has fewer entries than the existing indexed rows, I leave those rows unchanged rather than throw. Tests should cover: no handler running after dispose; a null dictionary; "P1" not touching "P10"; and a shorter multi-value list.